Two spots in IRDSWPManager store a value in a local variable only to use it once right away. One is the hill-radius gizmo drawing, the other is the angle helper at the end of the class. Tidy both so the code reads more directly, keeping behaviour, gizmo output and returned angles exactly the same.

In the gizmo-drawing block, after setting Gizmos.color from the hill radius or regular radius, the code copies waypointsSerialized[waypIndex].position into pos5 and then passes it to Gizmos.DrawLine with pos4. Nothing else uses pos5. At the end of the class, the angle helper computes Mathf.Atan2(localTarget.x, localTarget.z) * Mathf.Rad2Deg - 90 into openingAngle and returns it on the next line. Both temporaries add lines without adding meaning, so I'll inline them. The expressions stay exactly as they are, so behaviour doesn't change.

I'm keeping the scope this narrow on purpose. The duplicated radius ternary used for h and w nearby is tempting to factor out too, but it isn't part of this tidy-up. The -90 offset and the Atan2 argument order (x, z) must stay as they are. There's no new logic to test. A quick check that the waypoint gizmos still draw the same and the helper returns the same angles is enough.